Grouping items by group name gives the wrong ranges. Each group's items are shifted by one group: the first group comes out empty or holds the wrong items, and the last group is lost. Each named group should hold exactly its own items, from its start offset up to the next group's start.

The method requires GroupNames to be set. It walks them with an enumerator over GetItemOffsets and starts a running offset at 0. For each name, it takes end as the next value from that enumerator, or GetItemCount once the enumerator runs out. This treats each offset as a group's end. If the offsets are really start positions, with the first one usually 0, the first group runs from 0 to 0 and comes out empty. Every later group then gets the previous group's range, and the final group's tail is merged or dropped. The fix is to take the first offset as the first group's start, so each next offset ends the current group and the item count closes the last one. If there are no offsets, the start stays at 0. A nonzero first offset means any items before it belong to no group.

I am keeping the lazy GetItem sequence, so Items is still read at enumeration time. The doc comment needs rewording to match. A test should check that offsets 0, 3, 5 with eight items give groups of three, two and three items, with the right items in each. It should also cover a case with a single group.